The Zurich main-form view model (VM_ZHN_HFA) no longer builds. The form-id enum now uses prefixed member names, and the value types no longer accept plain numbers silently. As a result, both the constructor's form id and the income-reduction calculations fail to compile. The form should build again and keep exactly the same results, so that the deduction amounts users see do not shift.

The constructor passes EFrmZHN.zhn_HFA to the base class. That member is gone now. The sibling forms point at EFrmZHN.SteHFA for their jump to this form, so that is the id to use here. In the two income-limit calculations, the code assigns resultIncome straight from numeric expressions. These are Math.Min(maxIncReduc, limitMaxDblIn), maxIncReduc on its own, and an int-cast Math.Min/Math.Max over limitMaxDblSe, limitMaxDblIn and the rounded half of maxIncReduc. This probably worked through implicit conversions into ValInt32 that now seem to be explicit. Other view models such as HVP and INC are being fixed the same way, by wrapping the result in (ValInt32).

I will add explicit casts rather than change the types of the locals, so the arithmetic stays untouched. The branch that already truncates through (int) keeps that step, and the cast goes around it. One thing to check is how ValInt32's explicit conversion handles a decimal maxIncReduc with a fractional part, since two of the branches cast the decimal directly. A test should pin resultIncome on both sides of the maxIncReduc >= limitMaxDblIn condition. That includes the commented examples, where one base gives 5900 and base 4000 gives 4000.